The V55-to-V72 edit-flag conversion in `GetEditFlag` does not line up with the edit-flag enums it converts between. It matches on members such as None, Add, Delete, Overwrite, Change, Rename and Download. Sibling converters for V72-to-V42, V72-to-V63 and V72-to-V421 each use their own, different sets of names. The conversion needs to map every edit-flag state of the V55 object model onto the same-named state in the V72 model. That way, edit status survives migration of device data, and the converters agree on one vocabulary for the flag.

Right now `GetEditFlag` selects on seven V55 `EEditFlag` members: None, Add, Delete, Overwrite, Change, Rename and Download. It assigns the like-named V72 member to `objResult` and returns that after `End Select`. The sibling converters I'm touching alongside it use still other names, such as All, RenameChange, Create, Edit, Replace, Unchanged, Modify, Enable and Disable. Those lists can't all be describing the same enum.

The cause is probably that these arms were written against guesses at the enum members, not the real `CEnumDefine.EEditFlag` definitions. Each version's definition still needs a look to confirm this. I plan to treat the seven states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate as the vocabulary for every version. I'll map each V55 state to its V72 namesake and make the same correction in the V72-to-V42, V72-to-V63 and V72-to-V421 converters, so all four stay consistent.

The code suggests two other approaches. One is to keep the per-version names. The other is to skip the `Select` and cast the value across enums by its integer. I'm not doing the cast, because it silently depends on the numeric values matching in every version, and an explicit name-to-name mapping is easier to audit. In each arm I'll return directly instead of assigning to `objResult`, which is how the V72-to-V42 converter already reads. For this function the effect is the same. The `Dim objResult` and the trailing `Return objResult` stay in place.

Because of that, any V55 value outside the seven arms still falls through and comes back as the default of the V72 enum, whatever member has value zero. I should check the V55 enum for members not covered by the new arms. The V63 and V421 converters have the same trailing return. The V42 one has none after its `Select`, so it needs the same check.

A test should feed each of the seven V55 members in and assert that the same-named V72 member comes out. It should also record what happens for an out-of-range value, so that the behaviour is at least visible.